The default material table singleton still carries a version suffix in its name, Default_Material_Table_220. That suffix is misleading and is out of step with the other shared default tables. Every place that uses the default material list should refer to a single, unversioned default table.

In this material selection component, when input 0 has no data, the code falls back to Default_Material_Table_220.Instance.gh_materials. It passes that through FromGH.Values and later clones the matches, so the shared table is never modified. The material table loader, which uses the default when the path is empty, refers to the same versioned name. The unversioned name I want matches the new Default_CroSec_Table. The versioned class probably gets renamed elsewhere, so every reference has to move to Default_Material_Table.Instance. I only change the name. The fallback behaviour and the cloning of matches stay as they are, because the selection still must not alter the process-wide instance.

The file also imports Quadaria.GHopper.Utilities.GUI. It looks unused here, and I expect that namespace is being reorganized, so I drop the import. I still need to confirm the project compiles once it is gone.

A test should check two things. With input 0 empty, the selection draws from Default_Material_Table's materials. After the selection runs, those shared entries are left unchanged.